The enhanced inspection zones (text and texture) expose much more public surface than anyone uses. This includes the zone rectangle, the Draw method, character lists, mean, range, tolerance and blob checks, plus an overlay constructor argument that the base class never uses. We want the zone classes to expose only what callers need, so the API is smaller and harder to misuse.

EnhancedInspectionZoneBase's constructor takes reference, zoneRect and overlay, but the base class does nothing with overlay. Each subclass already receives the overlay itself and calls Draw(overlay) at the end of its own constructor, once its data is ready. I drop the parameter from the base constructor and make ZoneRect and Draw protected, because only subclasses read the rectangle and draw. The class comment is reworded so it says a zone draws itself only when it is made with an overlay. Gray keeps its current visibility. Everything else that changes follows from this. TextInspectionZone keeps its characters in a private field. TextureInspectionZone keeps mean and range private, and inside DrawInto it computes the tolerance from BlobsLightTolerancePercentage, replacing the public Tolerance, IsLightBlob and IsDarkBlob. ZoneBoundaries in another class becomes private too.

The risk is outside callers that still read ZoneRect, Characters, Mean or the blob helpers, or that call Draw directly. I need to check every project, tests included. The light and dark comparisons are strict, greater than and less than, and must stay strict. When Gray is empty, mean and range stay at zero, and the Math.Max(1, range) guard still prevents dividing by zero. A test should show that constructing a zone with an overlay draws the same pixels as before, and that a null overlay draws nothing.